The ePad screen saver does not honour its settings. TimeOut and Interval are meant to be seconds, but a timeout of 30 starts the slideshow after about 300 ms, and an interval of 5 switches images after about 50 ms. The idle wait also ignores pen traffic, so it cannot end early. Disposing the screen saver can hang until the current sleep or round finishes. Adding or deleting images while a show runs can break the loop, and every drawn frame leaks a bitmap. I want both settings to work in seconds, with pen traffic or Dispose ending a wait promptly.

The SSProcess loop resets m_traffic and then calls Thread.Sleep(m_timeOut * 10), so the timeout acts in 10 ms units. The comment says outright that a timeout of 30 gives 300 ms. Inside a round, the interval loop compares elapsed ticks, divided by _100NANOto10MILL, against m_interval. That makes the interval 10 ms units too. Both need to become seconds. For the timeout I will wait on m_traffic for m_timeOut * 1000 ms instead of sleeping, so pen traffic ends the idle wait early. For the interval I will compare against m_interval * 100 and keep the existing 10 ms polling of the event. The default branch keeps its _DEFAULT_TIMEOUT * 10 length, but it also becomes a wait on m_traffic so it can be cut short.

Dispose sets m_bStop and then blocks on iAR.AsyncWaitHandle with no limit. A thread in Thread.Sleep cannot be woken, which is why Dispose can hang. With the waits now on m_traffic, I can wake the worker by setting that event. A single Set is not enough, because SSProcess calls m_traffic.Reset() at the top of each pass and could clear my signal before it waits. So I will set the event repeatedly and wait on the handle in 100 ms slices until the loop exits. Only then do I close m_traffic and null it. I still need to check that nothing else, probably the provider's input path, touches m_traffic after Dispose.

The round enumerates m_Images directly, so an add or delete from another thread can throw partway through. Enumerating a snapshot with ToArray avoids that. new Bitmap(img) is passed to DrawBitmap and never disposed, so I will wrap it in a using block and keep the return value for the interval check. The related bitmap and image disposals elsewhere, and the PIN pad cleanup moving into a finally block, belong with this cleanup effort.

Tests should pin down the timing. With TimeOut and Interval both 1, after a pen report resets the idle time, at least four 0x12 reports should arrive no sooner than about 1.8 s, and pen input should still end the show. A second test should check that Dispose returns promptly on an open pad while a slideshow is running.